Rows that carry only free text (notes attached to a receipt or document) are referred to under several different names in the row-type enumeration: Testo in the receipt code, and Note, Descrittivo, Descrittiva and Commento elsewhere. Code that creates a note row and code that later recognises it can therefore disagree, so a note may be priced, exported or printed like an ordinary row. I want one agreed name, Nota, used everywhere a row is created as or checked for being a note, so every part of the application treats note rows the same way.

In the receipt code, a note row is created by setting TipoRiga to TipoRigaDocumento.Testo and copying Entity.DescrizioneNota into Descrizione. When a modified receipt row is applied, Descrizione is copied back only for Testo rows. When rows are turned into display rows, PrezzoFinaleFormattato is filled only for rows that are not Testo. The later price block, which begins with the Sconto1 == 100 case, is also skipped for Testo. Other code checks for notes under other names. The receipt printer tests for Note before splitting a note into lines. The receipt import assigns Descrittivo to rows that carry only a name. Operational documents skip Commento or Testo rows when computing VAT and Intrastat values and when counting the exploded children of a kit. If these names are really separate enum values, a note created here as Testo probably fails the printer's Note check and is printed as a normal row.

I am replacing every one of these with a single member, Nota, and not keeping the old names as aliases. With aliases the same split could come back quietly. With one name, the compiler points to every call site that still uses an old name, including files I have not opened yet. The conditions in this file stay the same; only the member they compare against changes.

I still need to check how the enum is defined and what numeric value Nota will have. Rows already saved as Testo or Note must still be read back as notes, so existing data needs a look. A test should add a note and check three things: the row has TipoRiga Nota with the note text, it gets no formatted price, and editing it copies its Descrizione back.